Two of the NF-e submission routines in AssinaXML are cluttered with throwaway local variables. `motivo` is copied into `text10` or `text14` right before it is shown. `status` and `motivo` are copied into `nfestatus` and `nfemotivo` right before they are passed to `ATUALIZAR2`. A Base64 decode goes through a separate byte-array local. These copies make the error and "LOTE EM PROCESSAMENTO" paths harder to read and to compare between the two routines. I want those paths tidied so the original variables are used directly. Behaviour must not change at all: the same messages, the same status updates, and the same exceptions.

In both submission paths, the code that handles the SEFAZ reply copies `motivo` into a numbered local (`text10` in the first, `text14` in the second) just before checking `status`. That local is only read in the "LOTE EM PROCESSAMENTO" branch, where `MessageBox.Show(status + " -> " + text10)` runs. In the catch blocks, `status` and `motivo` are copied into `nfestatus` and `nfemotivo` only to be handed straight to `ATUALIZAR2(NUMERONF, ...)`. In the TLS path, `retorno` is decoded by assigning `Convert.FromBase64String` to `inArray` and then calling `Encoding.UTF8.GetString(inArray)`. None of these intermediates is used anywhere else.

The one thing I need to be sure of is timing. A snapshot is only meaningful if the original variable changes between the copy and the use. Between the copy of `motivo` and the `MessageBox.Show`, the code only logs, compares `status`, and writes the text file. Nothing reassigns `motivo` there, so reading it directly at the call gives the same text. In the catch blocks the copies are made and used on consecutive statements, so passing `status` and `motivo` straight in is identical. Collapsing the decode into one expression keeps the evaluation order. `FromBase64String` still runs before `GetString`, and a bad reply still throws at the same place, outside the try. The existing comment about that propagation stays accurate.

I could instead rename the locals to something meaningful, but that keeps the duplication I want gone. A shared helper for the two nearly identical routines would be a bigger restructuring than this cleanup needs, so I am applying the same `motivo` and catch-block edits symmetrically to both routines. Nothing else in the file needs to change, since the removed names are referenced nowhere beyond the lines being simplified.

A test should pin down that a reply whose `status` triggers the in-process branch still returns "LOTE EM PROCESSAMENTO". It should check that the message shows `status + " -> " + motivo`, and that `assinaxml.txt` still contains that line. It should also force the catch path and confirm `ATUALIZAR2` receives the current `status` and `motivo` for `NUMERONF`. Finally, it should feed non-Base64 text to the TLS path and confirm the exception still reaches the caller.